When the zoom-and-fade message plays, it grows far faster than intended once its initial delay ends, and when the effect finishes it collapses to zero scale instead of returning to the size it started at. It should grow by one step per frame and end at its starting scale.

Update starts a new waitTemp coroutine every frame while blnZoom holds. Each one fades the children's "_Color" alpha and waits inside its delay loop. Once the delay is over, each sets IsCheckScaleTime and adds legValue * Time.deltaTime to localX. The trouble is that every coroutine queued during the delay wakes up and applies its own step. So when the delay ends, a large backlog of steps lands within a few frames. My fix is to have a coroutine that wakes from WaitForSeconds and finds IsCheckScaleTime already set simply yield break. Only the first one to finish the delay applies a step. Coroutines started after that point should each apply a single step, which gives one step a frame.

Separately, the finished scale comes out as zero on x and y. In Start I record the starting localScale x and y in new fields _localX and _localY, so the rest of the file has a real size to restore. The place that resets the scale still needs a look to make sure it uses those fields. The test should check three things: the scale grows past 2.2 while alpha drops below 0.8, the child material alpha matches, and after blnZoom clears the scale is exactly (1, 1, 0.5) with no errors.